The shading-library code in Lego.Data no longer matches the updated Mango.Data and serializer APIs, so it does not build. The cube-info constructor now uses different parameter names and also expects an image ID and a sample location. The serializer now wants each field written and read under a name, and the bad-version exception now takes a type name. The subset cube built from a stored shading reference should keep the reference's image ID and sample location instead of dropping them. Serialization of the library and its nested reference store should keep working under the new API.

The subset builder copies an ROI out of a stored shading cube. To do that it creates a new Mango.Data.CubeInfo using named arguments: the ROI size divided by binning, the layer count, unity resampling, empty folder strings, false flags, TIFF, brightfield, ushort elements, and the reference's pixel units, scaling table, exposure-adjusted spectral info, camera settings, instrument configuration and acquired time. Those named arguments no longer line up with the constructor. Its parameters are now imSize, numChannels, postSampling, path, name, isOD, im3FromTiff, format, mode, elementType, nativePixelUnits, scalingInfo, spectralSegments and cameraSettings. It also takes imageId and sampleLocation.

I'll keep the same values and attach each one to the parameter that now carries that meaning. The two empty strings go to path and name. The two false flags go to isOD and im3FromTiff. The old comment on the rendered flag described onboard rendering, and it doesn't fit the im3FromTiff name, so I'll drop it rather than carry it across. I still need to read the CubeInfo definition to confirm that false is the right value for both flags here. Named arguments bind by name, so a wrong pairing would compile quietly.

For the two new inputs, I'll pass info.ImageID and info.SampleLocation. Making up defaults would lose identity that the stored reference already has. The subset is the same image cropped, so it should keep the same ID and location.

Serialization has the same kind of break in two places: the top-level shading library, and the nested store that holds m_byBandwidthCube. Serialize and Deserialize now take a name for each field. I'll give each field a name constant: VersionSN, SpectralShadingStoreSN, LabelShadingSN, and ByBandwidthCubeSN in the store. The name used on write and on read must then be the same constant, so a typo can't split them apart. I'll put these constants in the serialization helpers region next to s_serVersion rather than inline string literals at each call. MakeBadVersionException also needs the type name now, and GetType().Name works in both classes without hard-coding anything.

The version check stays as it is: version 1 is accepted and anything else throws. The existing comment says that changing field order requires a new version number. Adding names doesn't change the order. Still, whether the serializer writes the names into the stream, and so whether files written before this still read correctly, depends on the serializer. I need to check that before deciding whether version 1 is still honest. The other files in this batch are mostly import cleanups and unrelated API moves, so nothing in this file depends on them.

Tests should cover a round trip of the shading library and of the nested store through the serializer, with the dictionary contents and the label image intact. A stream carrying a version other than 1 should raise the bad-version exception, and the message should name the concrete type. For the subset, a test should check that the built CubeInfo has the ROI size divided by binning, the layer count of the output data, ushort elements, brightfield TIFF, and the reference's ImageID and SampleLocation.